The bindings for IBadgeUpdateListener (and likewise IAudienceUpdateListener) do not compile. The hand-written extension of the interface clashes with the generated one. We want one coherent interface that keeps the generated onBadgeUpdate binding and the extra base interfaces we rely on.

The generated IBadgeUpdateListener is declared as a plain, non-partial interface. It carries the Register attribute pointing at IBadgeUpdateListenerInvoker and a Register-annotated OnBadgeUpdate. Our hand-written file declares the same interface as partial, with its own copy of that Register attribute and its own OnBadgeUpdate. A partial part cannot merge with a non-partial declaration. Even once both are partial, the repeated type attribute and the member with the same signature would be duplicate definitions. I make the generated declaration partial for every listener in this family: Badge, Audience, Date, Flag and OnMetric. I then strip the hand-written Badge and Audience files down to the extra base types IJavaObject, ICollectUpdateListener and IJavaPeerable.

I keep the generated member rather than the hand-written one, because only the generated copy carries the JNI signature and connector handler in its method-level Register. IJavaPeerable lives in Java.Interop, so that using is needed. The doc comment is lost, which I accept. The Date, Flag and OnMetric parts probably need the same check. A test should confirm the build succeeds, that only one OnBadgeUpdate exists, and that a Java callback still reaches an implementation.